The GetRowsAsStringList RPC builds its response from database rows with its own copy of the conversion logic, apart from the other list queries. It should return the same rows and the same error behavior, but share a single row-reading path.

Today GetRowsAsStringList calls DBSession.DatabaseConnector.GetRowsAsStringList into a local List<string[]>. After the try block it loops over that list, wrapping each array in a StringRow and adding it to the response. Another file already has a private helper, ReadListRows, which turns connector rows into StringRows. So the RPC duplicates that mapping. The helper takes only the SQL, though, and this RPC needs to pass request.Args through. I will give the helper a params object[] args parameter and forward it to the connector, so existing calls that pass only SQL should still compile. The RPC then creates the response first and adds the helper's rows with AddRange inside the try. This should also make the AMOfficeDBConnector using unnecessary here, though I still need to check that nothing else in the file depends on it.

Behavior has to stay the same. A Npgsql.PostgresException must still become an RpcException with InvalidArgument and the exception's MessageText. The helper calls the connector right away and returns a lazy Select, so the query runs when the helper is called and the mapping runs when AddRange enumerates it. That happens inside the try, so errors are still caught and mapped. A test should cover three things: args bound in order, an empty result giving zero rows, and a bad query giving InvalidArgument.